When the backend answers an account request (sign up, login, user check, account deletion) with an HTTP error status instead of 200, the app does not show the matching message. A 401 that carries "invalid credentials" in its JSON body should still produce "Wrong email or password", not a crash or a generic failure. An empty or unparseable reply body should give the usual unknown-error result instead of a null reference. Request streams should also be released reliably. Error reporting only works if the server's error body is read no matter which status code carries it.

Right now each of the account calls in this helper builds an HttpWebRequest, writes the JSON body to the request stream, closes it by hand, and then casts wr.GetResponse() to HttpWebResponse. The code then checks that response for null, reads the body, deserializes it into a response type such as LoginToAccountResponse, CheckUserResponse or AccountDeletionResponse, and maps the error string to an enum value by looking for exception type names like InvalidEmailException. That mapping is where the useful information is, but execution never gets there when the status is not a success.

The cause is how HttpWebRequest behaves. GetResponse throws a WebException for 4xx and 5xx statuses. So a backend that signals invalid credentials with a 401 and a body naming the exception never reaches the interpretation code. The exception escapes the async method, and the caller sees a faulted task. The null check on webResponse looks like a guard for this case, but it can never be hit because the cast either succeeds or GetResponse throws first. There is a second gap after deserialization: JsonConvert.DeserializeObject returns null for an empty body, and the code then reads lr.error.

I plan to add one small static helper that calls GetResponse and, when that throws a WebException, returns e.Response cast to HttpWebResponse. That value is null when there is no response at all, such as a DNS failure or a timeout, and the existing null checks then return UnknownError or false as they were probably meant to. I don't want to wrap each whole method in try/catch, because that would throw away the body, and the body is what carries the exception name. I also don't want to branch on status codes. The server already puts the meaning in the error string, and the current Contains checks work the same regardless of which status carries the body. Reading e.Response keeps one code path for the body.

While I'm in these methods I'll put the request stream in a using block, so it gets disposed even if WriteAsync throws. Today a failed write skips the Close call. After each deserialization I'll add a null check for lr that returns the same unknown-error value each method already uses, or false for the user check. I'm only touching the calls that go through this pattern. Other methods in the file may need the same treatment, and that still needs a look.

Other code also changes. The sign-up page currently sets a false completion result after every failure alert. That resumes the opener while the page stays open for another try. Once failures come back as proper results instead of exceptions, that ordering shows up in the tests. So the page should report false only on Cancel and leave the task pending after a failure alert.

Tests should pin down a few behaviors. First, a login that the server answers with a 401 and an InvalidCredentialsException body still shows "Wrong email or password". An HttpListener placed on the accounting path can serve that response for one request. Second, a failed sign-up attempt (an invalid email) leaves the login page waiting for the next attempt instead of resuming it. Finally, the ordinary 200-with-error path should keep producing the same alert.